When the session summary graph is handed the same session again, as the log messages view does each time the session refreshes, trends from the earlier load stay on the reused analysis definition. Series pile up, and clearing the session leaves old trends charted. The graph should show only the current session's trends, and nothing when no session is set.

The graph resets its trend fields, such as m_ProcessorTrend, but then reuses metricsGraph.Analysis.Definition. The comment there says deliberately that trends and groups from an earlier session are not removed. So each assignment of Session adds to whatever the definition already holds. I'll clear the definition's Groups, Trends and Metrics at that point rather than build a new definition. The definition belongs to the graph's analysis object, and replacing it would probably mean rewiring whatever else holds a reference to it. Clearing also covers the null-session case, because that happens before the m_Session check.

A test should set the same session twice, then expect exactly one series, "Processor Usage". After that it should set null and expect no series at all. For that, the test session recorder has to write processor time. I'll add a "Process.Processor" "Total Processor Time" sampled metric to RecordAndEnd, reusing QueueLengths for its values, and update its summary to match.